The menu tests have to assemble the menu windows' parts themselves before they run: the feedback form's fields and buttons, the connecting, notification and yes/no boxes, and the multiplayer menu's fields and buttons. They add each part by path through a shared helper kept in the multiplayer tests. This duplicates the editor's layout by hand and hides whether the real scene provides these parts. The built scene should now supply them. The tests should open the menus as they are, with no hand-made parts, and should not depend on another test file for helpers.

Today OpenFeedback in the services tests adds eight objects before it calls gc.menuGUI.OpenFeedbackForm: FeedbackStatus, the name and email fields, the scrollable FeedbackInput with its placeholder and text, and the send and close buttons. It adds them under MainGUI/MainMenu/Feedback through MenuParts.Add. The Twitch test uses MenuParts.ExceptionsWhile to gather exceptions logged from TwitchFunctions while it runs frames. MenuParts lives in the multiplayer tests file. Its own comment says it exists because host/scene.txt does not build those parts yet.

The multiplayer tests file is dropping MenuParts as a whole. The scene is probably expected to provide the menu parts now, so OpenFeedback should just open the form and type the message. Because MenuParts goes away, the Twitch test needs its own exception collector. It must keep the same behaviour: hook Application.logMessageReceived, keep only LogType.Exception messages whose text contains the class name, and unhook in a finally so a throwing run cannot leave the handler attached. I make it a private static in ServicesTests, which needs System and System.Collections.Generic. I considered a shared helper class, but the multiplayer file now keeps its own small Type helper, so per-file helpers are the pattern to follow.

The coop and tutorial tests also stop calling MenuParts.Boxes, so no file may still reference MenuParts. That should be checked across the test project. If the scene lacks any of the feedback paths, OpenFeedbackForm or the feedbackText access will fail. That is the right signal, because it shows a gap in the scene rather than in the test.

The feedback tests should pin down that the form opens on the scene as it is and that the typed message reaches feedbackText. The Twitch test should still assert that no exceptions come from TwitchFunctions and that the vote text names the agents.